The sail, walk, fly and thrust moves each repeat the same rule: the mecha's core pays an energy cost, and when it has too little, it pays what it has and the motion shrinks in proportion. Keep that rule in one place so every move behaves identically and future changes apply everywhere.

Today `UseSailEnergy` computes the cost from `thrustPowerPerAcc`, the magnitude of `dvel` and `scale`. If `coreEnergy` falls short, it scales `dvel` by `coreEnergy / energy`, clamps the cost to what the core holds, subtracts it and returns the amount paid. The walk, fly and thrust paths carry the same block, differing only in what they scale. I am moving the rule into `Mecha` as a method that takes the cost, drains the core (all of it when short) and returns the share paid, 1 when paid in full. Each caller then multiplies its own velocity or force by that share. This fits better than a helper that takes a `ref` vector, because the callers scale different types.

Sail must still return what it actually spent. Paying in full, that is `energy`. When short, `energy * share` should equal the former core energy, though it may differ by rounding. When paid in full, `dvel` is multiplied by 1.0, which leaves it unchanged. A test should check three things on a shortfall: the core ends at zero, `dvel` is scaled by the share, and the returned value matches the prior core energy within a small tolerance. It should also check that a full payment leaves `dvel` unchanged and deducts exactly the cost.